The shop test covers only the VIP purchase for gold. Nothing checks that ordinary gadgets are charged their price or that a gadget's max amount is enforced. A player could end up with more coffee than allowed, or be charged for a refused purchase, and the tests would not catch it. The test should also cover buying coffee past its limit.

The current test taps Select_Vip and then Buy in the VIP window. It waits for isPremium and checks that moneyEU dropped by the first entry of PremiumPrices and that premiumLeft falls between 86000 and 86400. Gadget buying through UIGadgetWindow is never exercised. I'd rather extend this same session than add a new fixture, since the game is already logged in and playing, and I'll rename the test to describe both purchases.

Before anything is bought, I'll record moneyRU next to the gold. Then I'll buy coffee three times, running 20 frames after each Buy so each request settles. Coffee's maxAmount is 2, which I'm taking from the game data, and its price is 300 in the soft currency. That price needs confirming in the config before I rely on it. After the loop I'll call Request.GetUserInfo so the assertions read the server's state rather than a local guess. The test should pin down that the gadget_coffee inventory entry has exactly amount 2 and that moneyRU fell by exactly two prices. That shows the third purchase was refused and not charged. Both checks go through RunUntil, because the refresh is asynchronous.